Display information in the build-and-send flow holds only the firmware series and class; the screen resolution is missing. Projects are getting selectable resolutions, so it should be able to carry one. Building and sending a project must keep working exactly as before.

Today the send path builds a DisplayInformation from project.SystemConfiguration.FirmwareSeries and FirmwareClass and passes it to GetFilesToSend along with the high-quality-images flag. The build path does the same when it calls ResourceIdAllocator.InsertIds. Once the DisplayInformation constructor takes a Size for the resolution, every call site has to pass one or the project won't compile. So both places need updating, and this file needs System.Drawing imported.

I could try to pass the project's real resolution. But choosing which files to send and inserting resource ids probably don't depend on it, and I'd rather not pull resolution plumbing into these calls until something consumes it. So I'll pass Size.Empty and treat it as "not specified." That means any code that later reads the resolution must handle an empty size and not divide by or scale from zero; that still needs a look. A test should confirm that GetFilesToSend returns the same file list as before for a given project and output folder, and that InsertIds produces the same output.